When the analysis form saves the chart image for a report, the step that remembers, toggles and restores the baseline and reference curve series does not work. Every series lookup uses an empty name, so the three lines are never addressed individually. The "show baseline" and "show reference" report settings have no reliable effect on the saved image, and the on-screen chart is not put back the way it was afterwards. The report image should show or hide the baseline pair and the reference curve as the saved settings say. The chart view should then return to its prior state.

Right now the save routine reads Me.Chart1.Series("").Enabled into lineSeries0, lineSeries1 and lineSeries2. It then sets Series("").Enabled according to ReportSettingsCache.SavedSettings.ShowBaseline and ShowReference, and after the optional LoadCurveData restores Series("").Enabled from those three variables. Every access passes the same empty key, so the code cannot tell the two baseline series from the reference series. Depending on how the chart's series collection resolves "", each lookup either hits the same series every time or fails. Either way the per-line show/hide and restore logic does nothing useful.

The series on the chart are named with localized text. So the lookups should use the same resource entries that were probably used when the series were created: ResourceStrings.GetString(126281) and 126302 for the two baseline lines, and 126323 for the reference line. A literal name would break as soon as the UI language changes. Looking the series up by index would depend on the order in which they are added, which is fragile if other series are inserted. Resolving the name through ResourceStrings keeps it matched to the series names in every language. I still need to check that the code creating the series uses exactly these IDs, because a mismatch would make the named lookup fail at run time. I also need to confirm LoadCurveData does not remove and rebuild the series under different names before the restore step.

A test should save a report with ShowBaseline on and ShowReference off, and the reverse. It should check that the image contains only the expected lines, and that each series' Enabled value afterwards equals what it was before saving. Running this under a second UI language would confirm the lookups still resolve.